In the configuration rename handler, the dialog that asks for the new name is held in a local variable called `ww`. The name says nothing about what the variable is, which makes the method harder to read and maintain. The variable should get a descriptive name. The dialog's title, prompt text, default value, reserved names, owner and result handling must all behave exactly as they do now.

In the rename branch, the method builds a `GetValue(false)` dialog in a local named `ww`. It sets the title from `TreeConfigRenameMenuItem`, the label from the "messageEnterDimRule" localization string, and the text box to the current configuration name plus " 2". It sets the owner and centers the dialog on it, and it fills `ReservedNames` from the names stored in `_repository.Configurations`. If `ShowDialog` returns true, the method reads `tbValue.Text` into `configNameNew` and passes it to `FileNameUtils.IsFileNameValid`. None of that logic is wrong. The only issue is that `ww` does not tell a reader the object is the dialog asking for the new name.

I'm renaming it to `nameDialog` and changing every use within this block, and nothing else. I could also extract a helper that builds the dialog, or rename `res`, but that widens a pure readability change. It also risks changing behavior that I want to leave exactly as it is. The variable is local, so no other code depends on its name. I'll still search the method for any remaining `ww` reference before building. No new test is needed, since behavior stays the same, but any existing test of the rename flow should pass unchanged.